Items that are wider than the clip rectangle are kept by the clip filter even when they lie entirely above or below it. Such items should be dropped unless they also overlap the clip vertically, in both clipping routines, so off-screen wide items no longer leak into clipped output.

Both filters currently compute verticalOverlap, horizontalOverlap and spansHorizontally, then skip an item only when it fails both (verticalOverlap && horizontalOverlap) and spansHorizontally. So any item with left < clipLeft and left + width > clipLeft + clipWidth passes whatever its vertical position. In the first routine the comment even states this as intended. Downstream, though, the code clips the vertical extent on the assumption that the item intersects the clip. In the second routine the area is built untrimmed, so a wide item far above or below the clip ends up in the result. Spanning horizontally is really just another form of horizontal overlap. It should never replace the vertical test.

The fix is to require verticalOverlap in every case and accept either horizontalOverlap or spansHorizontally. I apply it identically in both places and update the comment in the first. I considered folding spansHorizontally into horizontalOverlap, but keeping the two separate is a smaller change. Tests should pin down three cases. A wide item that spans the clip horizontally but sits fully above or below it is excluded. The same item crossing the clip vertically is kept. Narrow items behave as before.